The AccuSnap document manager form fails to open because its image list's embedded image stream is missing, so naming its images throws an out-of-range error. The form should load anyway, with blank icons where its twelve images would be.

In InitializeComponent, imageList_documentManager takes its ImageStream from resources.GetObject and then calls Images.SetKeyName for each index from 0 upward. The in-code note puts the expected count at twelve. With no stream resource, the list probably holds no images, and the first SetKeyName on an index that does not exist throws. That aborts construction of the whole control. Rebuilding the resource file or removing the SetKeyName calls would be heavier than needed. Removing the calls would also leave any code that indexes these images pointing past the end.

So, after the stream and transparent color are set, I fill the list with blank 16×16 bitmaps up to twelve, starting from the current Images.Count. If the stream does load, the loop adds nothing, or only the missing tail. A test should build the control without the resource, check it constructs, and check the list has twelve images.